When a layer is rasterized, contours flagged as negative (cut-outs) are drawn exactly like ordinary outlines. Their winding simply adds to whatever they overlap, so areas that a negative contour is supposed to remove stay exposed or even get filled in. The rendered layer image, and the exposed-pixel count that comes from it, should treat negative contours as subtracting from the area they cover. The goal is that cut-outs actually show up as unexposed in the slice output. The method's documentation should describe this behaviour as well.

In the rasterizer, every contour is turned into a list of edges, each stored as ax, ay, bx, by in pixel-row space. Edges whose endpoints share a row are skipped. For each sample row, the code collects crossings keyed by x, weighted +1 or -1 depending on whether the edge runs up or down, and fills by nonzero winding. Nothing in that pipeline looks at contour.IsNegative. A negative contour drawn with the same orientation as a solid outline therefore adds to the winding instead of cancelling it.

The smallest fix is to carry a sign with each edge. I append a fifth element to the edge array, -1.0 for negative contours and 1.0 otherwise, and multiply the direction weight of each crossing by (int)e[4]. I could instead reverse the point order of negative contours before building edges. That is equivalent, but it would mean copying or mutating the point list. Storing the sign keeps the array-of-doubles edge format and leaves the crossing loop basically unchanged. Adding the fifth element should be safe because the rest of the loop reads only e[0] to e[3], but any other consumer of edges still needs a look.

A few things need checking. Where a negative contour overlaps a region with winding 1, the winding drops to 0 and the area is cleared, which is what I want. A negative contour over empty space drives the winding to -1. Under a plain nonzero test that would count as filled, so I need to confirm whether the fill treats only positive winding as inside. Tests should cover three cases: a square with a negative square inside it renders as a frame; the exposed-pixel count drops by the hole's area; and the anti-aliased coverage along the hole's border is correct.